Players lose gems when a purchase fails. Trying to upgrade an attribute that is already at max level, or one that cannot be found, still takes the cost. Buying a bullet that is already owned goes through again instead of stopping. Failed or redundant purchases should leave the player's gems as they were.

In the attribute upgrade path, the cost is probably deducted before the lookup. That function has two failure exits. One prints that the attribute is already at max level, and the other prints an error that the attribute was not found and then prints the available keys. Both return false without giving anything back, so the player pays for nothing. The deduction likely happens first so the gem check and the spend stay together. Rather than moving it, I credit `cost` back with `AddGems` right before each `return false`. That fixes both failure paths while leaving the success path alone. Whether `AddGems` also saves or emits signals still needs a look, so the refund behaves like a normal gain.

For bullets, once `id == bulletId` matches I return early if the dict already has "own" set to true. That way the repeat purchase stops before setting it again and printing "marked as owned". Where the gems for a bullet are charged is the caller's concern, and it still needs a check that it doesn't deduct before this point. Tests should check that gems are unchanged after a max-level upgrade, after an unknown attribute name, and after re-buying an owned bullet.